The warehouse code calls the shared company helpers through the bare name `AlbeTorCommon`. That name no longer reliably resolves to the shared helper class in `Pellarex.Common`. This probably happens because another type with the same simple name is now reachable from the `Pellarex.Magazzino` namespace. The result is a build failure or calls bound to the wrong class.

Every warehouse screen and report should keep using the shared helpers in `Pellarex.Common`, unambiguously. That covers company warehouse parameters, fiscal year, lot and serial lookups. Defaults and query parameters must come out exactly as before.

Today this class calls `AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor)` in Read to set `Entity.Magazzino` from `MagazzinoDefault`. `ImpostaEsercizioCorrente` calls `AlbeTorCommon.GetEsercizio(AlbeTor)` and copies `CodiceEsercizio` only when `IsValid`. The previous-year step calls `GetEsercizio(AlbeTor, Entity.Esercizio).EsercizioPrecedente`. The query setup reads `AbilitaGestioneDateValidita` into `@ConsideraDateValidita`. All of these rely on simple-name lookup. The same pattern appears in the sibling report classes, which use `GetAnagraficaLotto`, `GetAnagraficaMatricola` and the date-based `GetEsercizio` overload. The most likely cause is a second `AlbeTorCommon` that is now visible, or will be, from inside `Pellarex.Magazzino`. It could sit in that namespace itself or come in through another using directive. I still need to confirm which one it is before relying on that.

I'll fully qualify every call as `Pellarex.Common.AlbeTorCommon`. The other options are weaker. A file-level using alias may not win: lookup searches the enclosing namespace's own members before the compilation unit's aliases, so a type in `Pellarex.Magazzino` would still take precedence. Renaming the other type reaches beyond this module. Writing the full name at each call site is explicit, and it doesn't depend on using order or on what gets added to the namespace later.

Behaviour must not change. The fix only alters which class the name resolves to. The `IsValid` guards, the order dependencies between setting `DataRegistrazione` and computing the esercizio, and the reliance on Read having set `Esercizio` before the previous-year lookup all stay exactly as they are. Every call site has to be covered, including the ones written with `base.AlbeTor`. A single missed call would keep the ambiguity alive or bind to the wrong helper. I'll search the whole project for remaining bare uses.

A test should first confirm that the project builds. It should then check that Read still fills `Magazzino`, or `Deposito`, from the company defaults. The current and previous esercizio should match the `Pellarex.Common` lookups. `@ConsideraDateValidita` should still reflect the company setting.